The package cache mixes up install kinds. A released common install overwrites the beta entry, so whichever of beta or release was written last is the only one left. Forced installs are stored in the same slot that release lookups read, so looking up the released application returns nothing once a forced install has been cached. Beta, release and forced installs need to be kept apart, so that each can be written and read back without wiping out or hiding the others. Today the wrong version can be offered, or none at all.

Each package key in `memoryCache` maps to a Hashtable of slots. When the publish status is `RELEASE`, the data is written under `Beat_KEY`, the same slot used for beta, so the last write wins. The existing comment says so. Forced installs go into a nested topic Hashtable under `Release_KEY`. `Force_KEY` holds the same string as `Release_KEY`, so even code that uses the name `Force_KEY` lands in that same slot. The lookup that reads `hs[key] as ApplicationDTO` then gets a Hashtable, and the `as` cast quietly gives null for the release entry.

The root cause is two collisions: release with beta, and force with release. Rewriting the getter to detect a Hashtable and dig through it would only hide the problem. Giving each install kind its own slot fixes it at the source. `Force_KEY` gets its own distinct value. The `RELEASE` branch writes to `Release_KEY`. The forced-topic writer, and the reader that pulls a topic's data back out, both switch from `Release_KEY` to `Force_KEY`. After that, `Release_KEY` only ever holds an `ApplicationDTO`, and the note about the null cast no longer applies. I keep `Release_KEY`'s value as it is, because other code probably reads release data by that constant. Since `Force_KEY` is public and used to equal `Release_KEY`, I still need to check other places that use either constant for release-versus-force assumptions. I also need to check anything that persists these slots outside the in-memory cache, because existing stored data keyed by the old shared value would no longer be found under `Force_KEY`.

The shallow `Clone` issue stays. The nested topic table under `Force_KEY` is still shared with the cached copy, so adding a topic changes the cache before the write-back. That is out of scope here, and the existing comment keeps flagging it. An edge case to watch is a cache entry built before this change, where the slot under the old shared value holds a topic Hashtable. After the change, release reads of that entry still return null until the entry is rewritten. If the cache lives only in process memory, that clears up on restart. Otherwise it needs a look.

Tests should pin down four things. Writing beta and then release for the same package leaves both readable, each with its own data. Writing a forced topic and then reading the released application returns the DTO, not null. Writing a release and then a forced topic leaves the release DTO intact. Finally, a forced topic written and then read back by topic returns the same data, and a missing topic still gives the empty result.